When the garage shows a car that is already at its top upgrade level, it does not display a proper maxed-out state. The upgrade cost should read "Maxed Out", and the speed and durability differences should both show "+ 0", so players can see that no further upgrade exists.

In the garage test, the player owns three cars at level 0, and the class buttons switch between Rookie, Scout and Viper. Each of these has a next level, so the cost and stat-difference texts always come from the next upgrade step. A car at its highest level has no next step. The garage probably tries to read the stats for level + 1 and either throws or leaves stale text from the car shown before. I want the garage to check whether the car is at its final level first. When it is, it should write "Maxed Out" into t_UpGradeCost and "+ 0" into both difference fields, and it should not index past the table.

To pin this down, I give the player an Apex car at level 5 and add it to the owned list. After the existing Viper check, the test clicks ClassS and asserts the name "Apex", "Maxed Out", and "+ 0" for both t_Diff_Speed and t_Diff_Durability. I still need to confirm that 5 is really Apex's top level in the car data. The upgrade button should also do nothing in this state, which is worth checking.